This helper class can open the report designer, but there is no matching way to open the dashboard designer. Callers need to edit a dashboard's layout, or start a new one, against named data sources and shared chart items. They must get back the saved layout, or nothing if the user cancels.

The class already wraps dialogs such as the report designer, each shown modally over `form`. I'll add a dashboard counterpart in the same style. It creates a `DashboardDesignerForm` inside a `using` block, configures it, calls `ShowDialog(form)`, and returns `DashboardBytes`. A null result is the cancel signal, so callers don't need a separate flag. Setup order matters. The asset folder must go into `CurrentFilePath`, and `DataProvider` and the chart items must be set, all before `LoadDashboard`, so relative spreadsheet paths and item references resolve while the layout loads. A null stream means a new dashboard, so I skip loading in that case. The data source names go in last.

The parameter names are unclear: `initialFilePath` actually carries the title and `text` carries the asset folder. The doc comment has to spell that out. The chart item dictionary is passed by `ref`, but the designer changes the items in place rather than replacing the dictionary. Callers that open dashboards probably still need a look. A test should check that a null stream opens an empty designer, that cancelling returns null, and that relative paths resolve against the given folder.